The time-of-day helper in Telnovik.Utils wraps its hour, minute and second fields in explicit integer casts everywhere it builds a DateTime or TimeSpan and when computing its hash. The casts do nothing and make simple code harder to read. Remove this noise without changing any result or the serialized shape.

Right now GetLocalTime, GetUtcTime and GetTimeSpan cast _hours, _minutes and _seconds to int before passing them to the DateTime and TimeSpan constructors. GetHashCode casts their sum to int. The fields go straight into int parameters, so they are integer-typed, probably int. That makes every cast a no-op. If a field were a narrower integer type, it would still widen implicitly and the sum would already be int. The casts only add clutter.

I'll drop the casts and leave the fields, their SerializeField attributes and the method signatures alone. Changing field types or rewriting the hash would go beyond cleanup and could affect serialized data. The hash keeps the same arithmetic, so any stored or compared hash values stay the same.

The same sweep covers other Telnovik.Utils types: a string-building buffer, a range's GetValueByPercent, and RandomManager.Next. Implicit promotion there should keep the same arithmetic types, but each one still deserves a quick check.

A test should confirm that GetLocalTime, GetUtcTime and GetTimeSpan return the same components and DateTimeKind as before, and that GetHashCode returns the same value for a few sample times, including midnight.